The gameplay screen's HUD and touch controls are placed with raw pixel numbers scattered through the draw code. The d-pad origin, shield hit icons, enemy counter, fire button position and the arrow animation's frame size are all literals. Other screens use the same tile size and layout values. Changing the layout or the tile size therefore means hunting down matching numbers in several files, and missing one breaks alignment. I want these positions and sizes to come from one shared place, so the HUD is easy to adjust and stays consistent across screens, with no visible change today.

Right now the HUD drawing in this screen is full of bare coordinates. The d-pad is drawn at (10, 658) in each of its five states: up, right, down, left and idle. Each state picks a different 135×135 source rectangle. The hit icons are drawn at 190 + x*25, y 712 in one branch and at 30 + x*25, y 726 in another. Each branch also has a fallback of three icons when there is no tank. The enemy icon sits at (360, 726) and the "x" + TanksNumber text at (402, 726). The fire button goes to x 365 under the virtual pad and x 192 otherwise, always at y 675. The red arrow animation is built with 48×48 frames.

The problem isn't that any value is wrong. The trouble is that 48 is the tile size everywhere: the level screen's door and shield animations and the title screen's tank animation all pass 48, 48 to Animacion. The HUD offsets are also layout decisions that someone will want to tweak together. Other screens are moving these numbers into the shared GameConstants holder in Utils. The player input code now uses named UP/DOWN directions and the title screen a named fade timeout, so this screen should follow the same pattern.

I'll replace each literal with a named constant whose value matches the current number. The tile size goes to TILE_SIZE, and the d-pad origin to DPAD_LEFT/DPAD_TOP. The two hit-icon placements get separate names, HUD_PLAYER_LIVES_*_VPAD and HUD_HITS_*, because they are genuinely different positions. The enemy icon and count get HUD_ENEMY_* names, and the fire button gets FIRE_BUTTON_LEFT, FIRE_BUTTON_LEFT_VPAD and FIRE_BUTTON_TOP. An alternative would be a local layout struct or private fields in this screen. That would leave TILE_SIZE duplicated across screens, though, and the point is one source of truth. I'm not touching the per-icon 25-pixel step, the 135 and 96 source-rectangle dimensions, or the "Shield" and "Level" text positions at y 691 here. Those describe the sprite sheets or are still separate, and I'd rather keep this change narrow.

One thing to watch: fireX is currently an int. If the constants end up typed as float, the assignment won't compile. So I'm declaring fireX as float; it only feeds a Vector2 anyway, so nothing downstream changes. Mixing int and float constants inside the Vector2 constructors is fine, since they widen implicitly. I also need to confirm this file can resolve GameConstants. It should already be visible if this file imports the Utils namespace, as the Config references suggest, but that still needs a look. The input file needed an explicit using for Tanks_Classic.Utils.

Edge cases are mostly about preserving exact values. Each constant must equal what it replaces: 10, 658, 190, 712, 30, 726, 360, 402, 365, 192, 675 and 48. Otherwise a button's drawn position drifts from its touch hit area. The hit areas are probably computed elsewhere, and those spots should eventually use the same constants. Both branches of each hit-icon loop must use the same constants so the tank and no-tank cases stay aligned.

For testing, the behaviour should be identical, so a check that each constant has its previous value pins the refactor down. A screenshot comparison of the HUD under both the virtual pad and the non-virtual-pad control schemes, in a normal mode and in Mode 4, would catch any misplaced element. A quick manual pass, pressing the fire button and each d-pad direction, confirms the visuals still line up with the touch zones.